The field manager is called by several different method names across the business modules. This class uses GetFieldName, the Training module uses CreateField, the land asset module uses New, and the Recruitment module uses Add, even though every one of these calls returns a FieldInfo for the field collection. This makes the code hard to read and search. GetFieldName in particular suggests it returns a name rather than a field descriptor. The table manager call that makes sure HR_FRAMES exists is also named in a way that hides what it does. I want each module to use the same clearly named field-manager and table-manager calls, with no change in behaviour.

LoadFields in this TimeKeeping class builds FieldCollection by calling GARRERIAMain.FieldManager.GetFieldName once per column. Each call passes the table name, a field constant, a DbType and a flag. The flag is written as the expression 0 != 1 for HR_FRAMES_TIME_TYPE_ID, which evaluates to true, and as 0 != 0 for every other field, which evaluates to false. That matches the comment saying only the work-time type id is passed true. The result of each call goes straight into a List<FieldInfo>, so despite its name GetFieldName already hands back a FieldInfo and not a string.

The real problem is naming. The same job goes by different names elsewhere: CreateField in Training, New in the land asset code, and Add in Recruitment. All of them feed FieldCollection the same way. I am settling on GetFieldInfo as the one name, because it says what comes back. Every caller is switching to it, so this file has to follow. I am not adding a wrapper or keeping the old name as an alias. That would leave the mixed naming in place, and the aim is one name that every module calls.

The second call in this file is GARRERIAMain.TableManager.CreateTable(this.DataSet, TableNameCollection.HR_FRAMES, Fields.ID). It only runs when the DataSet has no HR_FRAMES table yet. Right after it, the code reads that table back from the DataSet and sets the ID column as its single primary key, so that rows can later be found and merged by key. I am renaming that call to LoadTableByFilter with the same three arguments. The guard on Tables.IndexOf and the primary-key setup after it stay as they are. I still need to check that LoadTableByFilter puts the table into the DataSet under the same name. The next line depends on this.DataSet.Tables[TableNameCollection.HR_FRAMES] being present, so if the table were not added, that lookup would return null and fail.

The flag expressions need no change in this file. I am keeping them exactly as they are, so that HR_FRAMES_TIME_TYPE_ID is still the only field passed true. The other modules call the field manager with different shapes. The land asset code passes a DbType with and without a fourth boolean. Recruitment passes a boolean computed by HasColumn on TablePr_Hr_Recruitment_Position. So the new method probably needs overloads, or an optional last parameter, that cover both forms. I should check that each one maps to the same meaning the old method had. Otherwise a renamed call could silently pick up a different default for the flag.

Outside this file, the FieldManager and TableManager classes themselves have to expose the new names. Every remaining caller of GetFieldName, CreateField, New, Add and CreateTable also needs to be found and updated, otherwise the build breaks. The land asset file is also dropping using directives it no longer needs, so I should tidy any imports left unused after the rename.

A test should check that LoadFields still produces fourteen FieldInfo entries in the same order as before. The first entry, HR_FRAMES_TIME_TYPE_ID, should carry true and all the others false. A second test should start with a DataSet that has no HR_FRAMES table, run the loading path, and confirm that the table now exists with the ID column as its only primary key. Running that path a second time should leave the existing table in place and not create another one.